When I open the Cost Centre form (or the City entry of the State / City / Country master) in Add mode, leave it empty and press Esc or use the quit menu item, the close is blocked or interrupted by the "Master Name is Blank" validation message. Quitting should close the form quietly. Saving an empty City should still report that the name is blank.

In FrmCostCenter, three paths end in a bare Me.Close(). The first is the key handler's first branch, which clears Master_F3 and Master_AltM. The second is the Escape branch after frmMsgYesNo returns YesNoClick = 1. The third is the "Esc - Quit" menu text branch. The new test's comment says Mono validates the fields on Close. So closing probably runs the text boxes' validation, which puts up the blank-name frmMsgOk even though the user only wants out. The project already has a global switch, CompInfo.bValidateTextBox, that the validation code probably checks. Turning it off around the close is less invasive than stripping validation handlers or setting AutoValidate on each form.

I set it False, call Me.Close(), then set it True again, each time on one line. That way the switch is never left off if Close returns normally. Behaviour after the close stays the same. In the YesNo line I rely on VB's single-line If covering every colon-separated statement, so all three run only when YesNoClick is 1. frmF3DefaultMaster's Escape path needs the same wrapping. The test should open an empty City (code 114) and an empty Cost Centre, confirm the quit prompt, and check that both forms end up disposed. It should also check that the only message collected is the City save's "Master Name is Blank. ".